When no device is found at startup, the file list is loaded from a background thread. That thread touches form controls directly and relies on cross-thread checks being switched off, which is fragile. The list should load on the UI thread so that controls are updated correctly.

In MainForm_Load, when dev.iFoundDevice is 0, the form sets Control.CheckForIllegalCrossThreadCalls to false, and the file list is then loaded off the UI thread. Tread_LoadDoc calls cbFileTypeFilter_SelectedIndexChanged directly, and that handler works on combo box and list controls. Turning the checks off only hides the violation. It does not make the access correct, and races with the UI thread are still possible. The simplest fix is to make Tread_LoadDoc marshal itself. If InvokeRequired is true, it queues itself onto the UI thread with BeginInvoke and returns. Otherwise it runs as it does now. I use BeginInvoke instead of Invoke so the background thread does not block waiting on the UI. The comment in MainForm_Load also needs to say that the load is queued, not run on the thread.

There is an edge case. If the handle is not created yet when the thread fires, InvokeRequired returns false and the load runs on the background thread, so I should probably check when the thread starts relative to the handle. Whether the CheckForIllegalCrossThreadCalls line is still needed needs a look. A test should confirm that the list fills on the UI thread with no device present.